Several public and private member names in the balance and charge code are misspelled, among them HelpModleType, ShowPannel, NumberIput, Calcunating_DonateCost and PromptMesg. These typos make the code harder to read and search. They should be spelled correctly everywhere, and behaviour should stay exactly the same.

In this view model, the handler that changes the selected tab builds a ConfigTabResultEvtEventArgs. It sets HelpModleType to the EnumHelpModel name for the tab's LocalKind. That can be null when LocalKind has no matching member. It then raises OnSetHelperEvt. ChargeWindow reads the same property to fill HelpTopic.Text. Since the property is declared on ConfigTabResultEvtEventArgs, renaming it to HelpModelType forces the declaration, this setter and that subscriber to change together. Otherwise the build breaks.

I'm renaming rather than adding a correctly spelled alias, because a duplicate property would leave two names for the same value. Alongside this, ShowPannel becomes ShowPanel on MachinePanelServices and on the model wrapper, together with its callers. The balance view model renames NumberIput, NumberIputCmd, Calcunating_DonateCost and PromptMesg. XAML bindings to NumberIputCmd or other renamed members probably exist and still need a look, because the compiler won't catch a stale binding. A test should check that selecting a tab still delivers the same help-model name, null included, to HelpTopic.